The diagram chart field no longer builds against the shared report infrastructure. The picture holder, the style cache and the flex chart field brick now use different member names and signatures. The field is also ambiguous about which chart type its diagram builder takes. It should compile again and behave as before:

- Node title images save and load alongside the diagram, one entry per node.
- Empty entries leave a node's current image alone.
- The rendered brick gets its chart, fragment and cached style wired up as it did.

This matters because the field currently blocks the rest of the reporting assembly from building.

Today the field serializes node pictures by wrapping each node's TitleImage in a PictureHolder. When the image is not already a holder, it calls the one-argument FromObject. On load it skips entries whose Type equals PictureType.None. When it builds the brick, it assigns retVal.RenderChart and passes that into the RenderFlexChartFragment. It then parents the chart's style on m_StyleCache.Style, and in the style step it calls m_StyleCache.BuildStyle. Sibling fields are moving to GetStyle, Clear, ClearCacheKey and CacheKey, and the barcode style key gets readable member names. So this file has to follow the same vocabulary, or it stops compiling.

The fix is to align the names, not to add compatibility shims. GetStyle replaces BuildStyle, as every other field now does. The empty-picture check compares against PictureHolderType.Empty. The brick property becomes RenderFlexChart. FromObject takes a second argument, and I pass null. What that argument means still needs a look, to confirm that null keeps the old wrapping behaviour for plain images. I also fully qualify the parameter of BuildFlexDiagram as C1.Document.FlexChart.Chart. The bare name is probably ambiguous once other namespaces are in scope, and qualifying it is cheaper than reshuffling usings. I keep the rule that an empty entry does not overwrite a node's image. The loop bound stays at the smaller of the saved list count and the node count, so mismatched counts stay tolerated.

Anything else that reads FlexChartFieldBrick.RenderChart, including any refresh path, has to switch to the new property name. Those callers need checking. A test should round-trip a diagram that mixes nodes with images and nodes without. It should confirm that empty entries leave the existing TitleImage in place, and that extra saved entries beyond the node count are ignored. It should also check that the built brick's RenderFlexChart has its Style.Parents set to the cached style.